When the SPAS trigger is pressed while firing is blocked, every unmet condition plays its own "Locked" click and restarts the pull-up animation. With a missing clip, no rounds, the safety on and no reload all at once, the clicks stack into a noisy burst. One press should give one click and one pull-up, however many blockers apply, matching the other weapons.

Right now, after the first blocking check in sp_trigger, the handler runs a chain of independent if statements. These cover sp_reload_right_script.reload_part_back_sp, !sp_OnceReloaded, sp_lock.sp_locked, !sp_clip_button.sp_clip and spas_bullets.Bullets_SP == 0. Each true condition calls gameObjectAnimation.Play("sp_trigger_pull_up") and go_zvuk.PlayOneShot(Locked). PlayOneShot layers its clips, so a shotgun with several problems clicks several times on one press.

I'll turn the chain into else-if branches hanging off the first check. The first condition that holds then decides the response and the rest are skipped. I'm keeping the branches separate instead of merging them into one OR'd condition. That keeps the edit small and matches the other weapon triggers, which get the same treatment. Order now matters only in theory, since every branch does the same thing. The first if before the chain still needs a look to be sure it also produces the locked response and isn't a firing path that would now stop later checks from running. A test should press the trigger with several blockers true and expect exactly one Locked clip. It should also confirm that a single blocker still clicks once.